The request message's field descriptors don't match its properties. appId, flags, clientId and copyId are 64-bit unsigned values but are reported to the message layer as a plain unsigned int, in both the single-field lookup and the full field list. The preview entity property still uses the GenericEntity type from the old ZalviMex namespace, not the shared CvEntitiesDataContract entity type. Describing and typing these fields correctly matters because anything that builds, reads or emits the message from its descriptors can narrow or misread the values, or fail to exchange the entity with other messages.

The message class keeps two hand-written descriptions of its fields. One is getFieldDef, which switches on a bucket and then on the exact field id to return an Fdef. The other is getAllFields, which builds the full ordered list. Both describe appId (9142044), flags (13627015), clientId (2438726) and copyId (4239216) as PrimitiveType.UINT. The properties behind them are probably ulong, as they are in the sibling association message. The message layer therefore gets a 32-bit unsigned description for what is really a 64-bit unsigned value. Separately, previewEntity and its backing field are typed as ZalviMex.GenericEntity. That type also appears in the getter's default branch and in the cast in the setter for field 7585227.

The cause is simple. The descriptor type and the property type are written independently, so nothing keeps them in step. Here they have drifted apart. The same drift exists in related messages. One describes these ids as UINT32 and capabilitiesFlag as UINT64. Another reports the ulong asof field as UINT. So the fix is really a convention across the generated messages, and this file is one of them: ulong fields are reported as PrimitiveType.ULong. The entity type comes from CvEntitiesDataContract.

I correct the descriptors and leave the properties alone. I could narrow the properties to uint to match the existing descriptors, but that throws away range the callers may already rely on, and it breaks the other messages that hold these ids as ulong. Every place that states the type has to agree. That means the getFieldDef branch for each of the four ids, including the copyId check inside the case 6 bucket next to clientId. It also means the matching four entries in getAllFields. assocType stays ENUM with its true flag, and planId stays INT. The entry order in getAllFields must not move, because callers that walk the list build and emit the message in that order.

For previewEntity, the property's type, the backing field, the default object created when previewEntity is null, and the cast in the setter all have to name the same GenericEntity. If I miss the cast, the class may still compile. But a caller passing the new entity type would hit an invalid cast at runtime, and a stale default would hand back the wrong type with a false return. I also need to check that the previewEntity descriptor, and anything that serializes it through the XmlElement and DataMember attributes, still resolves to the right type.

The other messages need the same treatment. That includes the ULong change for their ulong fields, capabilitiesFlag being described as Long, assocType as Enum in the message that used INT32, and the LibrarySummaryReq class dropping the XmlManagedMsgBase qualification on XmlManagedMsg. Any explanatory comment that names the old descriptor types has to be updated so it stays accurate. I still need to look through the project for other consumers of the old ZalviMex.GenericEntity, and for anything that switches on PrimitiveType.UINT expecting these four ids.

A test should check that getFieldDef returns ULong for each of the four ids, with the same name, id and false flags as before. It should check that getAllFields contains identical entries in unchanged order, and that each entry agrees with getFieldDef for its id. Unknown ids should still return null. It should round-trip a CvEntitiesDataContract.GenericEntity through the setter and getter for previewEntity. It should also confirm that the null case yields a fresh entity of that type and reports false.